When sending an internet mail through the progress-tracked send, a failure such as a rejected recipient or an unreachable server goes unnoticed. The send simply finishes as if it succeeded. Failures should surface to the caller so users learn that the mail was not delivered.

The send path calls _Client.SendAsync and then busy-waits in 50 ms steps until _Finished turns true. It calls Source.CancelCheck on each pass so a user can cancel. _Client_SendCompleted only sets _Finished and ignores e.Error, so any SMTP exception is dropped and the method returns normally. I'll have the completion handler store e.Error in a field, clear that field next to the existing reset of _Finished before SendAsync, and rethrow it once the wait loop ends. Rethrowing on the calling thread fits the synchronous shape the method already has.

Switching to a synchronous Send would lose the loop that keeps CancelCheck running. Rethrowing with throw loses the original stack trace, which I accept here. A cancelled send probably reports through e.Cancelled with no error, so it should not throw from this path. Tests should cover a failed send that throws and an earlier failure that does not leak into a later successful send.